When a text style name is given but no such style exists in the active design file, the cell ends up with nothing applied, not even its line template. A missing style should not cost the cell its template. The template should still be applied, exactly as it is when no style name is given.

Right now the method loads the cell by element id. With a non-empty `textStyleName`, it looks the style up through `Support.TextStyleHelper.GetTextStyle`, and one branch inside that block returns early. `TGTemplateHelper.AttachAndApplyAnyToElement` only runs in the `else` branch for an empty name. So a name that does not resolve falls out of the `if` block and skips the template. The comment above the block even describes this gap. The cause is that the template call is tied to the empty-name case, when it should be the fallback for any path that does not return early.

I'm not adding a separate not-found branch. Instead I'll drop the `else` and make the template call the final statement, so the empty-name and not-found paths share it. The early-return path for a resolved style keeps its current behaviour. I'll rewrite the comment to match. A test should cover three cases: an empty name applies only the template, an unknown name also applies the template, and a found style still follows the early return without a second template application.